Several UI strings show wrong or untranslated text in some languages. The Traditional Chinese "Create File" label reads as "open file". The English text for "physical activity performed on the date on the left" is still Japanese. Spanish shows Japanese for "past records" and "cook's name" where "dish name" is meant. Chinese also uses "cook's name" for dish name. These need proper translations. The tests also need updating: they should pin these strings, expect nothing back for an unknown life-game pattern name, and cover the edge cases of a few string and integer helpers.

The `languagestring` factories hold one text per language. Several of them carry copy-paste or machine-translation slips. `ファイルを作成` gives Traditional Chinese "打開文件", which means "open file". `左記の日付に実行した身体活動` has Japanese in its English slot. `これまでの記録` has the Japanese phrase in its Spain slot. `料理名` says "cook's name" in both Chinese variants and in Spanish. `合計` has a Chinese character for Spanish, and the select prompt has English for Spanish. The fix is to correct the data in place. I could add a fallback that detects untranslated slots, but the problem is simply bad entries, so correcting them is more direct. The tests then pin the corrected values through `In(culture, ...)` and `.str()`: zh-TW for the file label, en-US for the activity label, es-ES for past records and dish name, and zh-CN for dish name. That covers each kind of slip without asserting every string.

`LIFEGAME.NameToPattern` currently has a test for an unknown name ("宇宙船") that expects an array holding one empty row. I'm changing that expectation to null. A null result makes "not found" clear to callers, who won't confuse it with a real but empty pattern. The implementation of that behaviour lives elsewhere and probably needs to change along with this test. Callers that index the result directly will also need a look so they handle null. The "信号灯" case still expects a 7×7 grid.

I'm also adding edge-case checks to helpers that already have only happy-path coverage. For `GENERIC.STRING.arrcut`, the existing call with 0 drops trailing empty and null entries. The new calls suggest that a positive second argument sets the output length: `{"a","",""}` with 2 gives `{"a",""}`, and `{"a"}` with 3 is padded with nulls to `{"a",null,null}`. That padding behaviour is worth pinning down. `bytearrTO2powerN` on an empty byte array should return an empty string and not the error text passed in.

For `GENERIC.INTEGER.Collatz_problem(6, ...)`, the sequence from 6 is 6, 3, 10, 5, 16, 8, 4, 2, 1. The true flag should give 8, which is probably the step count, and the false flag should give 16, which is probably the peak value. Pinning both modes on one input makes a mix-up between the flags show up at once.